In the course card tap handler of CourseStudentViewPage, the local that holds the tapped course is named `_curso`. The underscore prefix makes it look like a class field. It should read as a plain local, in line with a wider cleanup of unclear local variable names across the views. Behavior stays the same.

The handler casts the sender to a Label and casts its BindingContext to ECursoXEstudiante. It then opens the Teams link through ITeamsPageInterface only when teamsUrl is not null or empty. The local holding that row is called `_curso`. Elsewhere an underscore prefix marks fields, such as `_appVersionService` in HomePage, so a reader might think this method reads or writes page state when it only uses a local. I am renaming it to `curso` rather than something like `course`. That keeps the Spanish term already used by the ECursoXEstudiante type, so this stays a rename and not a vocabulary change.

The rename is local to the method, so nothing outside it depends on the name. The cast, the empty-URL guard and the ExecuteCommand call keep the same logic. Related pages get the same treatment, with names like `item`, `currentID`, `c`, `value2` and `notification1` replaced by descriptive ones. No new test is needed. A check could confirm that tapping a course with a teamsUrl still calls ExecuteCommand with that URL, and that an empty URL does nothing.